The server test suite has its HTTP call helpers in more than one place. The kitchen fixture class carries its own way to send a raw request, expect success, or expect a failure and read back its error code. Other test classes carry their own, differently named helpers for the same jobs, and new desktop tests are arriving that will want them too. I want a single shared set of call helpers that every test class uses, so that expected failures are checked and read the same way everywhere. No test's behaviour or assertions should change.

Right now the menu tests check refusals through `owner.Fails(status, method, url, body)`. That is an extension that lives on the `Kitchen` static class next to `Raw` and `Call`. `Fails` sends the request through `Raw`, asserts the status code, reads an `ApiErrorBody` and hands back only its `Code` string. `Kitchen` is meant to be the place that builds a station, a burger and a counter session. It has turned into a general HTTP toolbox as well, and the billing tests have grown their own `PostAsync`/`SendAsync` wrappers in parallel. I am moving the transport helpers out of `Kitchen` into one shared home, so this file has to stop calling `Fails`.

In the new shape, sending and judging the response are two separate steps. `SendRawAsync` replaces `Raw`: it sends the request and returns the response untouched. `RefusedWith(status)` runs on the pending response, asserts the status and gives back the parsed error body. The menu tests then read `.Code` from that body. I prefer this to a renamed `Fails` because the raw send is already needed on its own, for example the ordering test that only checks `NoContent` on deliver. It also means a test that later wants more than the code can read the rest of the body without another helper. `Call<T>` keeps its name and signature at the call sites, so the success paths in this file stay as they are.

Every `Fails` call in this file gets the same rewrite. That covers the invalid modifier group on product creation, the duplicated ingredient and unknown ingredient on the recipe PUT, the unavailable product on order creation, and both unconfigured public-menu calls. It also covers the disabled-publish case in `PublicMenuTests`. Each keeps its method, route, body and expected status. I need to get the precedence right. `await` has to cover the whole `SendRawAsync(...).RefusedWith(...)` chain, and `.Code` goes outside the parenthesised await. So `RefusedWith` probably extends `Task<HttpResponseMessage>` and does not take a response that has already been awaited.

A few cases need care. The publish calls send no body, so `SendRawAsync` must still accept a missing body and send no content, as `Raw` does today. The recipe case expects `NotFound`, not `UnprocessableEntity`, and the status argument must keep that. The rejected product must still not be created, so the `DoesNotContain` check on `FR` stays right after the refusal. If a response comes back with the expected status but a body that is not an error body, the helper should fail loudly. It should not return a null code that then compares unequal in a confusing way.

Outside this file, `Kitchen` loses `Raw`, `Call` and `Fails` and the `System.Net.Http.Json` import it no longer needs. The ordering tests switch to `SendRawAsync`. `SubmitAsync` builds its idempotency key through the shared helper, not `Guid.NewGuid()`. The billing tests move to the verb-named `PostFor`/`PutFor`. The rest of the suite that still calls the old names needs a look, so that nothing keeps compiling against helpers that have gone away.

The tests themselves are the proof. Each refusal should still pin down both the exact HTTP status and the exact error code: `invalid_modifier_group`, `duplicated_ingredient`, `not_found`, `product_unavailable`, `public_menu_unconfigured` and `public_menu_disabled`. A wrong status should fail inside `RefusedWith` with a clear assertion, and a wrong code should fail at the `Assert.Equal` in the test.